The admin file system page offers upload, rename, copy and move, but all three server-side handlers throw NotImplementedException, so every one of these actions fails. They should work:

- An uploaded file lands in the current directory under its plain file name. It replaces an existing file only when the user ticks overwrite.
- Rename refuses a blank name or a name that is already taken.
- Copy and move take the selected items to a target directory and respect the overwrite and subdirectories choices. Each item that fails is reported and stays selected so the user can retry.

Today uploadFile, renameItem and doItems each throw NotImplementedException, so the filesys form fails on any of these actions. Each handler follows the same pattern as the rest of this class. It calls context.setForm("filesys") and reads the working directory from the basedir parameter. Its state comes from AdminUtils.getSessionData, and the selected items are kept under "items". Each entry carries a one-character prefix, probably a type marker, that I strip with Substring(1). Errors go through AdminServlet.local_strings into context.error_message, and a false return tells the caller to redisplay the form.

Upload has a prerequisite. The browser posts multipart/form-data, so the file is not an ordinary parameter. I am adding parseMultiPartForm, which does nothing unless the content type starts with multipart/form-data. It first copies the request's existing parameters, then merges in the parsed parts from MultiPartForm.parse. Plain fields become string values. A FileUpload becomes a request attribute under its field name, and its remote path becomes the parameter value, so getParameter("overwrite") and friends keep working. Where this gets called before dispatching the filesys actions still needs a look. Without that call, uploadFile always finds no "file" attribute. The whole upload is held in memory; that is simpler than streaming and acceptable for admin use.

In uploadFile, overwrite defaults to "n" and is saved to the session so the form remembers it. A missing FileUpload or a blank remote path reports err.was_not_specified. Browsers on Windows may send a full client path, so I turn backslashes into slashes and keep only the last segment. An existing target is rejected unless overwrite equals "y", compared without regard to case. The buffer is written through a buffered stream that is closed in a finally block.

renameItem trims the new name and rejects it when blank. It uses the first selected item, reports html_err.already_exists when the target name is taken, and reports err.unable_to_rename_item when renameTo returns false. I check for existence explicitly rather than trusting renameTo, because renameTo's behaviour on an existing target depends on the platform.

doItems handles both copy and move, selected by op. It first calls AdminFileSystem.preserveValues. The target comes from nbasedir and must be an existing directory. The overwrite and subdirectories flags come from the session.

An item fails in two cases: when source and target resolve to the same canonical path, or when the target exists and overwrite is off. A move deletes an existing non-directory target and then uses renameTo. A move onto an existing directory is left to renameTo, and its failure is reported.

A copy of a directory recurses through copyDirectory only when subdirectories is set. Otherwise it creates the target directory and copies only the plain files directly inside it. Each failure adds an err.unable_to_<op>_item line, and failed items are collected and written back as the new "items". The user then sees exactly what is left to retry, and the method returns false.

Tests should cover the following cases:

- An upload with no file.
- An upload over an existing file with overwrite off, and again with "Y".
- A Windows-style client path reducing to its file name.
- A rename to a blank or existing name.
- A copy onto the same directory failing.
- A move replacing an existing file when overwrite is on.
- A non-recursive directory copy skipping subdirectories.
- A partly failed batch leaving only the failed items selected.
- A multipart post where ordinary parameters survive alongside the file attribute.